The managed wrappers over the mootools native library are hard to read and review. C3DVector stores its native pointer as `mootools.cl*` and calls helpers such as `Module1.awj`, `Module1.ase` and `Module1.atx`. Nothing in the code says which call destroys the vector, which frees memory and which tests a flag. The same opaque naming runs through the point, face, list, matrix and scene-node wrappers. I want the native types and calls to carry descriptive names, with behaviour unchanged, so ownership and cleanup paths can be checked by reading them.

Today C3DVector holds a `mootools.cl*` and creates it through `mootools.cl.Create()`. When it owns the object, CleanUp calls `Module1.awj` and then `Module1.ase` on the pointer before clearing `m_ownsNativeObject`. IsFlagSet and IsOneFlagSet cast the pointer to `mootools.CPt*` and call `Module1.atx` or `Module1.atw`. The logic is fine, but from the names alone I can't tell that the first cleanup call tears the object down and the second releases its memory. That is exactly the ordering a reviewer needs to verify.

I plan to rename the native vector type to `mootools.C3DVector`, matching the managed class. Each operation will be reached as a static member of the native type it acts on: `C3DVector.Create` and `Destroy`, and `CPt.IsFlagSet` and `IsOneFlagSet`. The memory release stays on Module1 but gets a readable name, `AFR_Memory_free`. Adding comments beside the cryptic calls would leave the call sites as unreadable as before, so I'm not doing that. The ownership check, the destroy-then-free order and the CPt cast all stay exactly as they are.

The rename can't stop at this class. `getNative()` changes its return type, so every caller has to move with it. C3DVectorList's GetFirst, GetNext and ElementAt declare `cl*` locals, and C4x4Matrix's GetTranslation and GetScale pass `result.getNative()` into native calls. The point, face, face-list, matrix and scene-node wrappers share the same helper style, so they get the same treatment for consistency. Any remaining users of `cl` elsewhere still need a look. A test should pin down three things: that the project builds, that an owning vector is destroyed and freed once while a borrowed one is never freed, and that flag queries return the same results as before.